Some tests pin behaviour we never meant to promise, such as a bare sequence label with no capability type being read as "no GhInfoCapability". The group-submit failure message also ends with a stray comma when the last failures have blank identifiers. Tests should check only intended behaviour, and the message should be cleanly joined.

The null-case test for `CapabilityHelpers` mixes real invalid inputs with an ambiguous one. Those inputs are an array of 19 null labels, a whitespace label, and a sequence label for a different capability type (`ReInject`). The ambiguous one is `Labels(SequenceLabel())`, a sequence label with no capability type. How the helper should treat that case is probably a matter of interpretation. It might return null, or it might return something for a recognised but empty sequence label. I don't want this test to fix either answer. So I drop that single assertion and keep the clearly invalid inputs plus the `GetCapabilityInfoByCapabilityType(null)` check.

Alongside this, the exception's message builder currently appends the separator whenever the entry is not the last in the list. When trailing entries are skipped, that leaves ", " at the end. I will write the separator only when the message already has text, and then append the identifier. The failure-list test should add a null identifier at the end to pin that no trailing comma appears. The `OtherSubmitSequenceData` test stops asserting on null input and keeps only the whitespace case.